Axis crossing settings in xlsx charts (crosses, or crossesAt for a value) have no usable names. The chart reader, chart writer and XlsxChart each refer to crossings by their own names, so crossings cannot round-trip. Every name needs to resolve to one consistent value.

Today this enum has only the ordinal members First through Fifth. The xlsx chart code wants to speak about where one axis crosses the other using names like none, autoZero, max, min and value. The writer and XlsxChart probably use a second set of identifiers, whose form is unclear to me. Neither set exists, so those references have nothing to resolve against. I could add a separate crossing enum and convert between it and this one. I would rather add aliases on the existing members. That keeps the underlying values identical, so no conversion code is needed and nothing stored changes. Both name sets map onto the same five values, with none equal to First and value equal to Fifth.

One point matters here. A new axis has no crossing of its own, which means the default First, read as none, must write no crossing element at all. I still need to check that the writer treats it that way.

There are two side effects to watch. With several names per value, ToString on these values may not return the name a caller expects. Parsing by name will also accept the new names. I should check whether anything serializes this enum by name.

Tests should round-trip each crossing kind through reading and writing. They should also confirm that an axis left at none produces no crosses or crossesAt element, and that value keeps its crossesAt number.